Editing a single field across several selected ad groups at once does not work today. A user who selects multiple promotion groups and wants to set the same name, max bid, or pause state for all of them has nothing to call. What is wanted is a bulk update of one chosen field on every selected group. Each group should then be marked modified only where it actually differs from its backup, so it syncs correctly online. New and deleted groups keep their state. Each group is validated and saved as it is updated.

This presenter class already validates a group against the online rules, and it can persist a single group through BGroup.Update with the account key. There is no entry point that takes a set of selected groups plus a field kind and a value. I'll accept a GroupUpdateValue carrying SelectedGroups, Type (Name, Price, Pause) and Value, then loop over the groups. For each group I'll assign the field and set its column tag. The tag is Default when the new value equals the stored backup, such as GroupNameBackup or MaxPriceBackup, and ManuallyUpdate otherwise. This way, setting a group back to its original value clears the modified mark rather than leaving it dirty.

The row-level Tag needs care. A group tagged New or Delete must stay that way, because overwriting it with Update would break how it syncs. For the others, I'll recompute the tag from every column tag I know about, including DeepLink and both negative-word lists, not just the one being edited. A group counts as Update if anything differs and Default only when all of them are Default. Deriving it from the current edit alone would wrongly clear earlier changes. For an unknown Type I return at once, before touching anything, so nothing partial gets saved. Price goes through Convert.ToDouble and pause through Convert.ToBoolean. A bad value will throw, which is acceptable for now. The float equality against MaxPriceBackup is plain equality.

After each mutation I call GetGroupValidate and then BGroup.Update. The caller that builds GroupUpdateValue and the form wiring probably live in other files and still need a look. Tests should pin down these cases: setting a value equal to the backup gives Default on both the column and the row; another column already modified keeps the row at Update; New and Delete rows keep their tag; each selected group is saved.